The view model's UIElement property for the item-control grid is named "ItemCntorolGrid", a misspelling of "Control". The typo spreads to every caller and binding and makes the API awkward to find and use. It should be spelled ItemControlGrid everywhere, with refresh notifications still reaching bindings.

Right now the view model exposes ItemCntorolGrid, backed by the field itemCntorolGrid. Its setter stores the value and raises NotifyPropertyChanged with the literal string "ItemCntorolGrid". The doc comment above it warns that the notification string must match the property name exactly, spelling included, or bindings won't refresh. So I have to rename the property, the field, the literal string and the comment's mention together. If I rename only the property, the setter will announce a name that no binding watches.

A nameof-based notification would remove the risk of the string drifting. But the existing pattern here passes a string literal, so I'll keep this change a pure rename. Outside this file, the behavior that builds UIElementManage sets ItemCntorolGrid = this.ViewBoxContainsGrid in its object initializer, and that line needs the new name. I still need to search for XAML bindings and other readers of the old name. XAML references to the old name won't fail at compile time. A useful test sets ItemControlGrid and asserts that PropertyChanged fires with "ItemControlGrid".